The KiwiSynth engine manager no longer lines up with the shared instrument model or the native KiwiSynth bindings, so it breaks the build. The instrument-info shape, the format and General MIDI family enum members, and the preset snapshot entry point have all been reworked. KiwiSynth entries should describe themselves the way the rest of the library now does, so the loader routes them to the synth engine and categories map to valid families. Separately, opening a KiwiSynth editor writes several Fatal-level log lines on every open. That is leftover diagnostic noise and should be debug-level.

The manager builds its instrument list from two places: a hard-coded "New synth" entry and one entry per .sfz preset found on disk. Both construct InstrumentInfo with InstrumentFormatType.VST3Synth, a GeneralMidiFamily value, and the named arguments HasUi and Keywords. MapCategory turns a preset's category string into a family, with SynthBass for "bass" and Synth for "lead", "pluck" and anything unlisted. The preset snapshot path calls NativeKiwiSynth.InstrumentCaptureJson. None of these names fit the current model any more: InstrumentInfo now takes StarterKit and Tags, as the Kiwipulse definition shows, and the format enum has members such as Synth, Vst and Kiwipulse. So the work is mostly realignment, not a behaviour change I am choosing.

Routing is the piece that matters most. InstrumentLoader switches on FormatType, and its InstrumentFormatType.Synth case sends ids with the "builtin:" prefix one way and lets everything else fall through to the synth engine. KiwiSynth ids should therefore carry Synth. That is the member that reaches the synth-engine branch, so a VST-like value would be wrong here and Synth is the right choice.

For families, Synth becomes SynthLead, covering "lead", "pluck", the default arm and the blank synth entry. "bass" moves to Bass, which probably means the enum no longer has a dedicated synth-bass member; I should confirm that. "pad" keeps SynthPad, and the acoustic categories keep their current targets. Matching still goes through ToLowerInvariant, so case handling does not change.

HasUi: true does not carry over. StarterKit is a different concept, not a rename of HasUi, and KiwiSynth presets are not starter-kit content, so false is the honest value. Kiwipulse makes the same choice. Whether the editor is offered now has to come from somewhere other than this record, and I should check that KiwiSynth tracks still expose their editor. Keywords become Tags with the same contents: the literal "synth" for the blank entry and the collected keywords for each preset.

The snapshot call becomes PresetCaptureJson. The guard should stay as it is: a nonzero return or a zero pointer still yields null, and the buffer still goes back through Free. In EditorCreate, the three DIAGNOSTIC lines around kw_editor_create are Logger.Fatal calls, which is a misleading severity for routine tracing. I'll make them Debug. The exception overload goes away at that level, so I'll put the exception into the message text to keep the stack trace, and still rethrow. The Warn for a null view stays at Warn.

Sibling files need the same alignment: the MIDI output's GetKeyRange tuple names become Min/Max, event types come from NativeKiwiSynth constants, and the default articulation changes. Tests should pin the MapCategory table, including case-insensitive input and the SynthLead fallback for an unknown category. They should also check that every cached KiwiSynth entry has FormatType Synth and StarterKit false, with tags carried through, and that a capture failure with a nonzero code or null pointer returns null without freeing anything. A loader test could confirm that a KiwiSynth id without the "builtin:" prefix ends up on the synth engine.